Inspecting a strict ClickHouse query that uses FINAL, PREWHERE, LIMIT … BY or SETTINGS reports "ok" but is not yet checked to give a row shape, because these clauses are treated as ones the grammar lacks. Such queries should parse fully and report their result columns and types, like ordinary SELECTs.

The current test, ClickHouseOnlyClausesTheSqlGrammarLacksStillPass, runs a query with PREWHERE and LIMIT 1 BY user_id under --strict and checks only that the exit code is 0 and status is "ok". Its name says the grammar lacks these clauses, so the test only guards that they do not cause a failure. It never asks for a row shape, so a query that passes without parsing would still satisfy it. I want the test to pin down real parsing, not tolerance.

I rename it to ClickHouseOnlyClausesParseAndGiveARowShape and widen the query to also use FINAL after the table and a trailing SETTINGS max_threads = 4, which are probably the other ClickHouse-only clauses people hit most. Besides code 0 and "ok", the test reads statements[0].rowShape.columns through the Types helper and expects "id UInt64". That assumes analytics.events declares id as UInt64 in the test schema, which I still need to confirm. The parser or grammar handling for these four clauses also needs a look: if any of them is still missing, this test should now fail instead of passing.